In ApplicationSession, the helper that works out a level's home and away team from an override key is named as if it assigns something, but it only looks up and returns a team. Its local for the level part of the key is also named as if it only concerns winners. These misleading names should be fixed so the level-setup logic reads correctly, with no change in behaviour.

The current SetTeam takes an override key and a fallback team. If the key is non-empty, it splits it on '|'. The first part being "W" means use the winner. It loads LevelSaveData for the current tournament joined with the second part, and returns either the winner or the loser. Presumably it returns the fallback otherwise. It never sets anything itself; the caller that sets currentLevel assigns the result to homeTeam and awayTeam. So the name SetTeam misleads. The local winoverrideKey is misleading too, because that part names a level and is used for both winners and losers.

I'm renaming the method to GetOverrideTeam and the local to overrideLevel, and updating both call sites for home and away. The method is private, so nothing outside this class should break, though a quick search is still worth doing. I'm not restructuring anything, for example parsing the split once instead of twice, because this is a pure rename and the behaviour should stay identical. There is no new logic to test. Existing behaviour around the "W" prefix, the loser branch and a missing save falling back should simply keep working as before.